The jump-then-hip-drop input used to strike things under and around the player is written out twice in our play tests. The gimmick tests have one version and the tutorial tests have another, and their timing and input handling differ slightly. Both suites should drive a hip drop through one shared helper. That way the move behaves the same everywhere and only has to be tuned in one place.

Right now the gimmick tests have a private HipDrop. It holds "space" for 1, steps 25, holds "LeftShift" for 1, then steps 40. The tutorial tests have their own Pound. It uses Press instead of Hold, steps 23 before the shift, then steps 40. These two do the same job with slightly different timing. Play already holds shared helpers such as WalkTo and Player, so a HipDrop on Play fits there. I'll carry over the tutorial's descriptive comment about a METAL landing. For the input I'll use the gimmick version's timing: Hold, 25 steps, then 40 steps. I could instead make Play take timing parameters and keep both variants, but that would preserve exactly the drift I want to remove.

The risk is the tutorial flow. Switching from Press with 23 steps to Hold with 25 steps shifts when the drop begins, and it may change whether Trap0 and Trap1 break, or whether Trap0Star and Trap1Star appear on the preceding pounds. The tutorial tests need to be rerun. They should confirm that each star spawns, that each trap is destroyed after walking onto it, and that the screw still ends at y 1.8. The gimmick tests should keep passing unchanged: Breakable destroyed, pipe camera priorities at 500 and 700, and the garbage bag gone.